A "stop" command that comes right after a search or ponder is launched is sometimes lost, and the engine keeps thinking when it should halt. A stop sent at any moment after the search begins must be honoured, and an old stop must still not end a new search at once.

At present the stop flag is cleared too late. ComputeMove resets Evaluation.Stop as it starts running on the thinking thread, and the search setup in the evaluation code resets it again (Stop = false next to the SearchId bump). Both resets run on the worker thread after it has been started. If the console thread handles a "stop" in the gap between Thread.Start and those resets, the flag is set and then wiped, so the search goes on. The ponder path has the same problem.

The fix is to clear the flag on the command thread, just before the thinking thread is created and started, and likewise just before ponderThread.Start. I then remove both resets on the worker side, including the one in the search setup, so a stop can only be cleared before the thread is started. I should check whether any other caller of that search setup relied on it clearing Stop. A test should send "stop" straight after go or ponder and assert that the search ends. A second check is that a stop left over from an earlier search does not cut the next one short.